When a pool's object is destroyed, for example because its scene unloads, asking the pool manager for a pool with the same name fails instead of giving a fresh one. Pools should be recreated under their old name, whether requested by name or by GameObject.

The pool manager keeps a name-keyed dictionary, poolList. When the stored PoolEntity has been destroyed, the lookup probably still returns the entry, and Unity's null check reports it as null. The code then adds a new component and calls poolList.Add with the same key. Because the stale key is still in the dictionary, Add throws, so the pool can never be rebuilt. I could remove the dead entry before adding, or react to destruction in PoolEntity. Assigning through the indexer, poolList[name] = poolEntity, is simpler: it overwrites the dead entry and still inserts new names.

Both CreatePoolEntity overloads, the string one and the GameObject one keyed by go.name, have the same Add call, so both need the fix. The test should cover two cases. In the first, destroy b's GameObject and create "PoolB" again, then check it is non-null. In the second, destroy only the component on a surviving GameObject and request it again through that GameObject. It should also confirm that PoolManager.Clear still destroys the rebuilt pools.